The preview breaks when a cabinet edge line is set above 100 % and the start gray is high. With the start gray at 100, an edge taken to 140 % should simply draw at full white, not fail. Also, correction data read back from a device that is one byte short of a full cabinet must not be modified and written back. The user should get the "modifydatafailed" message and nothing should be written.

In InitCabinateEdgLine the preview works out each edge colour as _tmpBackgroundColor scaled by the area's HGray over MaxPercent, then passes it straight to Color.FromArgb. When HGray goes past MaxPercent and the background channel is already bright, the product goes over 255. FromArgb throws on that, so the preview redraw fails. The module bottom-line code nearby already guards its channels with an inline ">= 255 ? 255" ternary. I clamp each channel with Math.Min(255, …) instead, which keeps these long lines readable and gives the same result. Several draw helpers here also build a Graphics from bmp and never release it. I add g.Dispose() at the end of each, because repeated redraws during editing otherwise pile up GDI handles. The pens and brushes created next to them are not released either, and probably deserve a look later.

The test I add opens the editor with start gray 60 and closes it. It then reopens with start gray 100, sets dblT1 to 140 through the cabinet node, reads the private bmp field, and checks that the pixel at (100, 64) is exactly white. For the short-data case, the device is given a file of CabinetBytes - 1. I read it until Source reaches that length, then trigger the write with the dialog answered No. The messages must be exactly "modifydatafailed", which pins down both that the step fails and that no other prompt appears. Whether the modify path already rejects short data, or needs a length check, still needs checking.